Two problems show up when reading device reports. First, when a device descriptor lists "UnitID" in its names, the Unit ID byte gets added to the returned values once for every non-matching descriptor element, instead of exactly once. Second, devices flagged as PID exceptions never get their retry and duplicate-report suppression settings applied. Both should behave the same as they do for other devices.

In the descriptor loop, any element whose name doesn't match takes the else-if branch. If DescNames contains "UnitID", that branch appends cReportRead[xkd.unitIDByte] to cRV, so the value shows up repeatedly, once per such element. I track whether the Unit ID has already gone in. I seed that flag as true when xkd.DescriptorData has an element named "UnitID", because then it is probably read through its own descriptor entry. Otherwise I set it after the first fallback add. That keeps the existing order and still covers descriptors that only give unitIDByte. A test should check that a descriptor with several elements plus "UnitID" in DescNames gives exactly one Unit ID entry.

In the 214 report handling, the one condition covers both the callNever/suppressDuplicateReports assignments and the layout fields (KeyMapStart, Layer2Offset, MaxCols and so on). Because tPIDexception is part of that condition, exception devices skip the flags too. The flags are per-device preferences, not layout data, so I split the block. The flags get set whenever the report is 0/214, and the layout parsing stays gated on !tPIDexception. A test should confirm that an exception device picks up PIERetryFlag and PIEDuplicateFlag while its layout fields stay untouched.